On the users tab, the printer-assignment editor's two path dropdowns, one for the report and one for the printer, come up empty. Nobody can pick a report or printer path for a user. The report box should list the paths of UNC type "Bericht" and the printer box the paths of type "Drucker", so that assignments can be made.

The initialization block in UCTabUsers runs only while needsInitialization is set. It refreshes the group list, fills cboxACLOperation and cboxACLResource from ACLManager, and then calls selectDataContext for the selected user. It never gives cboReportUNC or cboPrinterUNC an ItemsSource, so both dropdowns are empty. I'll fill them in the same block, before selectDataContext, so the sources exist when the bindings resolve. Each one gets ObjectCreationManager.getListByFilter on "UNCTypeID" for GetType(UNCPath) in Me.RootNameSpace. The ID comes from ObjectType.getUNCType(UNCTypes.Report) or (UNCTypes.Printer), not a hard-coded number.

The lists are loaded once, like the ACL lists, so UNC paths added later won't appear until the tab is initialized again. I should still check that getUNCType returns a value for both types in every namespace. The inactive-users filter work in FilterManager and its xaml test is separate. A useful test would check that each box holds only paths of its own type.